The data-contract classes for third parties raise change notifications through a helper whose short name, kv, says nothing about what it does. They also take their property-name constants from BOListeProprieteTiers and import VeltaTra.Attributes, which these classes appear not to need. Anyone reading a setter has to look elsewhere to learn that a notification is sent. The setters should raise notifications through a clearly named, conventional call and take their names from the web-service model's property-name table. Behaviour must not change: the same values are stored, the same guards apply, and the same names are reported.

Every setter in this class has the same shape. A guard compares the incoming value with the stored base value and returns early when they match. Otherwise the setter assigns the new value to base and calls kv with a constant taken from the alias b, which currently points at BOListeProprieteTiers. AssuranceCredit compares with decimal.Equals. FactureElectroniqueAutreIdentifiantValeur uses ordinal string equality. The flag, identifier and enum-like properties use plain ==.

What kv means is unclear from the name. In context it is plainly a property-changed notification, and the inline comments keep mentioning "kv is called" as if the reader already knew that. I want the call to say what it does, so I am switching to OnPropertyChanged, the conventional name. I am also pointing b at Web_Services_V100m.Model.PropertyNames. The base class probably needs to provide OnPropertyChanged and that table probably needs the same constant names. I still have to check both before building, because a missing constant such as FactureElectoniqueAssujettissementTVA, with its existing spelling, would break compilation. The VeltaTra.Attributes import seems to serve nothing in this file, so it goes.

I could leave kv in place and add OnPropertyChanged as a thin wrapper. That would leave two names for one thing across every data-contract class. Sibling classes follow the same pattern and need the same treatment anyway, so a clean rename everywhere is simpler than a bridge. I keep the alias name b, so each call site changes in only one token and the constants read exactly as before.

The guards must stay byte-for-byte the same, because they are what decide whether a notification fires. AssuranceCredit uses decimal.Equals, which compares numeric value and ignores scale, so 1.0 and 1.00 are equal and nothing fires. The string property treats null and "" as different, so moving between them does fire. Several setters compare through the property getter and not through base, for example TypeCodeEDI and FactureElectroniqueTypeEntite. I leave those as they are and only rename the call. The comments that describe these guards still refer to kv. I am rewording them to say OnPropertyChanged so they stay accurate, while keeping their meaning.

Beyond this class, the other data-contract classes in VeltaTra.Model.DataContract that use the same alias and helper need the identical edit. These include the ones with IdModeExpedition, PrioriteLivraison, DelaiApprovisionnement, JoursCommande and TauxRemise. Anything else that calls kv directly, or that refers to BOListeProprieteTiers for these names, still needs a look. Any code that subscribes by property name has to keep receiving the same strings. That holds only if the new table's values match the old ones, which I must confirm.

A test should set each property to a different value and check that exactly one notification arrives, carrying the expected name. It should then set the same value again and check that none arrives. The decimal scale case needs its own check, setting 0 and then 0.00 and expecting no event. The null and "" case on FactureElectroniqueAutreIdentifiantValeur should expect an event. A further check that every name in the new table equals the old one would guard against silent drift.